Project information fields, the bar designations on every rating location, and vehicle names and types do not survive a save and reload when they contain &, < or >. A county typed as "A & B" comes back as "A &amp; B". The check for unsaved changes then compares those fields against the escaped markup too, so it is out of step with what the user actually typed. These text fields should come back exactly as saved. The unsaved-changes check should treat a file as matching when the typed text is the same, so users are not told about edits they never made.

The change-detection routine in this module walks the saved XML and returns True as soon as a node differs from the in-memory culvert. For the text fields it compares the model string directly against FirstLevelNode.InnerXml, or Packet.InnerXml for vehicles. This covers the seven strings in cls_ProjectInfo, strBar1 and strBar2 in each clsRatingReinf_ location (stored under the dblBar1 and dblBar2 tags), and strVehicleName and strVehicleType. InnerXml gives the markup form, so a stored & is seen as &amp; and < and > as &lt; and &gt;. The comments above these blocks say this openly: a match happens only if the in-memory string holds the same escaped form.

That only worked because the loader also read these fields through InnerXml, so the model ended up holding escaped text. That is the actual bug. What the user typed never round-trips. The loader is moving to InnerText for the same fields, so the model will hold decoded characters. If the comparison kept using InnerXml, any field containing one of those characters would never match the file. The routine would report a change right after a clean load or save. The vehicle-name match would also stop counting that vehicle as recognized. So the comparison has to read the same decoded form the loader now stores.

I could keep InnerXml here and escape the in-memory value before comparing, but that means copying the writer's escaping rules into a second place and keeping them in sync. It also leaves the loader and checker reading the file in two different ways. Using InnerText on both sides means one decoding, done by the XML library, and the comparison is plain string equality again. I leave dblSpa, dblFlexEff and dblShearEff on their current numeric path through CDbl. Numbers carry no entities, so they do not need to change. The "5 versus 5.0 count as different" note for the bar fields still holds, because those are still compared as raw text, just decoded. I trim the comments that talk about escaped markup, and I reword the strVehicleType note so it no longer names InnerXml.

Edge cases: an empty or self-closing element gives an empty InnerText. VB's string comparison still treats Nothing and "" as equal, so an unset field still matches an empty element, and the comment keeps saying so. Whitespace is not trimmed by either property, so nothing changes there. Content held in a CDATA section now compares by its text rather than its wrapper, which is what we want. If an element ever had child elements, InnerText would join their text together. That is probably never the case for these leaf fields.

Older files written while the loader kept escaped text in memory may already have doubled escapes saved, like &amp;amp;. Those will now decode one level and show "&amp;" to the user. I can't fix that here. The writer's escaping and the remaining clsRatingReinf_ loader branches still need a look, to confirm every bar field moved to InnerText in step with this routine.

A test should save a project whose strCounty, strComments, one strBar1, and a vehicle name and type contain &, < and >. It should reload and assert each value is exactly what was typed. It should then assert that the change check returns False right after loading. Editing one of those fields should make it return True. The vehicle-recognition count should include the vehicle whose name has an ampersand. An empty strComments should also still compare equal to an unset value.